The backup, restore, clean-up and shrink actions on the data clean-up screen do not connect through the connection string set in system settings (Mtd.ConnString) together with the chosen server (dbHelper.DB.DBIP). The configured user, password and timeout are therefore not used, and the screen can reach the wrong server or fail with the wrong credentials. Every one of these database actions should use the configured connection string and server. Separately, the file-transfer tests should also record what happens when someone downloads a file whose upload was refused, so the service's fault message for a missing file is covered.

Today B_DBDataClear builds each connection with a bare new DB(). That happens in GetSysDataBase, DBBackup, DBRestore and DBDataClear. DBFileClear runs DBCC SHRINKDATABASE through sp_executesql on the same kind of connection. The class comment says the server is dbHelper.DB.DBIP, but nothing ties these calls to the settings connection string, Mtd.ConnString. Credentials and timeouts set there are therefore ignored.

I'll pass Mtd.ConnString and DB.DBIP explicitly to the DB constructor at each call site. I considered changing what the parameterless DB defaults to, but other code probably relies on that default, so I'd rather keep the fix local to this class. For the shrink I'll go through D_Config's ShrinkDataBase with the same connection string and server, so shrinking shares one path with the rest of the configuration code. The class comment should also name Mtd.ConnString as the source.

To test this without a real server, I'll set Mtd.ConnString to a master catalog with sa credentials and Connect Timeout=2. I'll point DBIP at 127.0.0.1,1, where nothing listens. GetSysDataBase must then throw SqlException. That only fails quickly if both the settings string (for the short timeout) and the server are actually used. The form test keeps its checks on the missing connstring message, the 12-month label, the clear button's text and the "Choose the databases to clean up" prompt.

In the transfer helper, the download now runs only when the upload result starts with "SUC". I'll make it run every time, inside a try/catch, and append " | " plus the exception message to the result. The doc comment should mention that the result may carry the download's error. In the too-large case, where the limit is 1000 and the file is 4096 bytes, the expected result then becomes "file too large: 4096 > 1000 4096" followed by the service's "Could not find a part of the path" message for root/PC01/filename. That pins down that a missing file comes back as the service's own fault text. The existing check still has to hold: the file must not exist on the server afterwards. The successful path is unaffected unless the download throws.